Loading the config tables fails or wastes memory because each table also indexes its rows by id. Dictionary.Add throws if two rows share an id, and nothing uses that index anyway. The tables should load every row into their list and keep only the list.

Right now TbRebirthConfig builds two collections in its constructor. Each row it reads with RebirthConfig.DeserializeRebirthConfig goes into _dataList and is also put into _dataMap keyed by _v.Id. Dictionary.Add throws on a duplicate key, so a data table that repeats an Id makes the constructor throw, and nothing after it loads. When ids are unique the map is still a second copy of the references, and I plan to drop it. The same pattern is in the other generated tables: TbNpcConfig, TbWarpConfig, TbGmMainConfig, TbDungeonConfig, TbEncountConfig, TbMapInfoConfig, TbBossNpcConfig, TbShipMapConfig, TbPetRideConfig, TbSkillLvConfig, and TbEnemyAIConfig, which is keyed on ENEMYAIID. I'll change them all the same way so the generated code stays uniform.

Switching to an indexer assignment would hide duplicates silently, and I'd rather not keep a keyed lookup that nobody needs. Removing the map means any Get-by-id accessor or a resolve step that reads _dataMap has to go too, or be rewritten to search _dataList. I still need to grep for callers. A test should load a buffer with repeated ids and check that the constructor keeps every row, in order.